The IotaHub and OccRep clients each carry the same block that posts a request body and reads back the status, Retry-After and text, even on error statuses. The copies can drift apart. Keep that exchange in one shared place so both clients behave the same.

In this client, after building the request with its timeout and optional Bearer key, the method writes the body when there is one, setting ContentType and ContentLength. It then calls GetResponse. On a WebException it falls back to ex.Response, and rethrows only when there is no HTTP answer. It reads the status, the Retry-After header and the UTF-8 body, and closes the response in a finally. The OccRep client has the same lines. I'll move them into a static method on HttpGet, which already holds the API key header constant. The method returns the status and hands out retryAfter and text through out parameters, which can bind straight to the fields of IotaHubResponse and OccRepResponse.

The behaviour must stay the same. Non-2xx answers must still come back with their body, so the caller's status check and retry logic keep working. A failure with no response must still throw, and the answer must still be closed. A test should cover a 429 with Retry-After, a null body (no ContentType set), and a connection failure that still throws.